In the dictionary filter, the two-digit, one-based picture name for each entry is built by a long conditional that pads with a leading zero. That expression is repeated for both the debug log and the sprite path, which makes the lines hard to read. The naming should be expressed simply while still loading "05" for index 4 and "12" for index 11.

For each entry, the code parses SomeStoreInfo[i + 3] and adds one. It checks whether the string form is shorter than two characters and prepends "0" if so. That whole conditional appears twice, once in Debug.Log and once when building the Resources.Load path under ContentManager.ContentBasePath + Chapter + "/img/". The integer is parsed several times per line, and the duplication invites the two copies to drift apart. The existing comment already states the rule: numbered from one, at least two digits.

A numeric format string "00" on the incremented int states that rule directly. It gives at least two digits, pads single digits with a zero, and leaves values of 100 or more unpadded, which matches the current length-under-two check. Negative results would probably format differently (a manual pad gives "-1", formatting gives "-01"). That only happens if the stored index is below -1, which should not occur. I use the same expression in both places so the log and the path stay in sync. A check should confirm index 4 loads "05", index 11 loads "12", and index 0 loads "01".